In custom splice mode (SpliceMode 252/253), the border lines drawn over the wall depend on the order of the screen rectangles in ListResScreen. A new vertical line appears whenever a screen's left differs from the previous entry's left, and likewise for horizontal lines and top. If screens are listed row by row, or in any interleaved order, the same edge is drawn several times, and the line positions are offset wrongly. Each distinct screen edge should give exactly one line at the correct position, whatever order the screens are listed in.

Today DrawPhysScreenLine walks attr.ListResScreen and keeps only lastLeftX and lastTopY. It creates a vertical LineViewModel and bumps newColumn whenever the current left differs from the last emitted left, and does the same for horizontal lines with top and newRow. Both values start at -1, so the first screen always emits both lines. With a 2x2 grid listed row by row, the lefts run 0, W, 0, W. Every entry differs from the one before, so four vertical lines are emitted where two are wanted. The tops run 0, 0, H, H, which happens to work, but listing by column breaks it the other way. The cause is that "changed since the previous entry" is standing in for "not seen before".

The simplest fix that keeps the loop's shape is to remember every left and top already emitted and test membership, not just the last one. I'll add two small lists, seenLeftX and seenTopY, check Contains, and add the value when a line is emitted. Sorting ListResScreen first is the other obvious route. I'd rather not reorder it, because line.Index is the ListResScreen position where the line was created, and other code indexes back into the list with it. The lists will be tiny, so Contains costs nothing. lastLeftX and lastTopY are still assigned and feed the existing line setup, so I'll leave them as they are.

The second place is the layout code that positions the lines in the 252/253 branch. It computes line.Left as the side margin plus attr.ListResScreen[line.Index].left (or .top) plus (line.Index - 1) times (LSide + RSide), or (TSide + BSide) for the horizontal case. That treats the list position as the column number. Once positions and columns no longer line up, that multiplier is wrong. The column is better taken as the number of distinct lefts strictly smaller than this line's left, minus one, and the same with tops for rows. That count depends only on geometry, not on list order. For the leftmost edge the count is 0, which gives -1. That matches the old (Index - 1) for Index 0, so the first line keeps its current offset. I still need to check that System.Linq is imported in this file.

A test should cover a 2x2 and a 3x2 custom layout in row-major, column-major and shuffled orders. It should assert that the number of vertical and horizontal lines equals the number of distinct lefts and tops, and that each line's Left is the same in every ordering. It should also check a layout where all screens share one left, which gives a single vertical line, and a single-screen wall.